The quick-choice buttons in the web radio window do not always store what Seleziona would pick. On first use, with no saved quick-choice file, BhAva DevatAti is ignored. Later, the Web Radio page stores BhAva DevatAti whenever its hidden box is checked. Each button should save exactly what Seleziona would choose.

In frmWebRadio the value to save, Memorizzare, is computed twice. When SceltaRapida.irt exists, a checked chkBhAvaDevatAti yields "BhAva DevatAti§" plus the tipologia on either page, even on the Web Radio page where the box is hidden but stays checked. When the file is new, the box is never consulted, so the grid row is stored instead. I plan to compute Memorizzare once, before the file-exists branch, and use BhAva DevatAti only when rdbKiirtan is checked. That removes both copies and the drift between them.

A test should press btn1 on the Kiirtan page with the box checked and no existing file. It should then switch to Web Radio, select ".113FM The Lounge", press btn2, and check both slots. That test creates SceltaRapida.irt, so the harness must treat it like the other program files in masFileProgramma. That list is probably what gets cleaned or restored around each test, which keeps the first-write case reachable and stops one test leaking into the next.